The IMDB parser breaks or returns wrong data on pages that lack some optional parts. A search result with no thumbnail throws instead of being listed. A missing year shows as "-1". A title whose details panel has no Release Date block loses the date the infobar already gave. In the credit tables, a row with no description inherits the one from the row before. A company entry with no link throws. Each of these should degrade gracefully, so that real pages with gaps still parse into sensible, correct data.

These are all crashes or wrong values on pages that leave out an element the code assumes is there. In the search-results loop, the code finds the "primary_photo" cell and then its first img, and reads the src attribute with no null check. A result with no photo cell, or a cell with no image, throws a NullReferenceException and the whole search fails. The fix is to carry a null through both steps and fall back to an empty thumbURL. The result_text lookup that follows stays as it is, because a result without a title is not worth keeping.

For the year, when the value has no separator the code calls ExtractYear and turns the number into a string. ExtractYear probably returns -1 when it finds no year, and that leaks out as the text "-1". I'll map -1 to "?" at this call site. The other branch, which handles a range, still needs a look to see whether it can produce the same value.

The release-date handling has a subtler problem. If a node already exists, the code clears it with RemoveAll to replace it with the details-panel data. When the details panel has no Release Date block (tmpNode is null), nothing replaces it, and the date taken earlier from the infobar is wiped. I'll clear only when tmpNode is non-null. I won't skip the whole block, because the code after it probably still expects rootNode to be set. I need to check that the code further down adds nothing to an uncleared node when tmpNode is null, so the date is not duplicated.

In the four credit-table loops, strDesc is declared outside the foreach over tr and is only set when a row has a description cell. A row without one reuses the text from the previous row. Resetting strDesc to an empty string at the top of each pass fixes all four. Moving the declaration would be tidier, but resetting keeps the change small and the same in every loop. For companies, an li with no anchor makes tmpNodeP null and InnerText throws. Falling back to the li's own text keeps the name. The sibling check below already tests tmpNodeP for null.

Tests should cover these cases. A search page with a result that has no photo should give an empty thumbnail and a full title. A title with no year should give "?". A page with an infobar date but no Release Date block should keep that date. A credits table where a row with a description is followed by one without should leave the second row's description empty. A company li with plain text and no link should parse without throwing.